In the fortnightly branch of the installment date calculation, the local variable holding the computed date is named as if it were "tomorrow's date". In fact it holds the next cutoff date: the 15th, day 30 or the month's last day, or the 15th of next month. Rename it so the name matches what it holds, and leave behaviour unchanged.

The fortnightly branch takes today's date, not the fechaInicial argument. If today's day is 15 or less, it picks the 15th of this month. If it is 30 or less, it picks day 30, capped at the month's last day through Math.Min with diasEnMes. Otherwise, which in practice means the 31st, it picks the 15th of the following month. The result goes into a variable called mananaFecha, which then overwrites fechaInicial and seeds fechaCobro. The value is tomorrow only when today is the day before a cutoff. It is the next cutoff on or after today. Anyone reading the name would expect a one-day offset and could misread the schedule, which is where the confusion comes from.

I'm renaming it to proximoCorte, which matches the existing "Fecha de corte" comments. Every assignment in the three branches and the hand-off to fechaInicial must use the new name. I'm keeping fechaInicial and the branch logic exactly as they are, because this is meant to be a pure rename with no change in the dates produced. The variable is local, so nothing outside this method needs updating. No test can fix "today" for this branch, because it reads DateTime.Now directly.